When a device has more than one connector of a matching module type, reading the default config version takes the value from the last matching connector. The write paths use the first match instead. Reads should use the first matching connector as well, so read and write agree on the same connector.

The read method gets the language-model converter and loops over device.Connectors. For each connector that has a HostParameterSet and a matching ModuleType (the condition includes 120 and 102), it assigns defaultversion from ReadConfigVersionParam(connector, lParamId). Nothing stops the loop, so every later match overwrites the earlier one and the last match wins. The existing comment admits the write methods pick the first match. With several qualifying connectors, a value read back can therefore come from a different connector than the one that was written.

The fix is to stop the loop at the first connector that satisfies the condition, by breaking right after the ReadConfigVersionParam call. I also update the comment to say the first match is used, as in the writers. I prefer this to making the writers use the last match, because first-match is the established convention. A connector with a null HostParameterSet is still skipped without ending the loop. When nothing matches, defaultversion keeps its initial value. A test should build a device with two matching connectors holding different config versions and assert that the read returns the first connector's value, matching what a write would target.